Some XML doc summaries on the model classes carry internal milestone codes such as "V17-B" and "P5". On Client, the summary of CreditEnCours is only "V17-B" and says nothing about the property. These summaries should describe what each property is, so IntelliSense and generated docs are useful to readers who do not know those codes.

On Client, CreditEnCours has "V17-B" as its whole summary, and Initiales has a summary that starts with "P5 :". Those codes probably refer to an old planning step, and they mean nothing to someone reading IntelliSense. Fournisseur uses the same style. There, "V17-B :" and "P5 :" are prefixes on summaries that are otherwise fine. For CreditEnCours I take the wording from Fournisseur.DetteEnCours: it says the value is the client's current credit and that it is computed, not stored. That matches the [NotMapped] attribute. For Initiales I only drop the prefix.

This is a comment-only change. Code, attributes and behaviour stay as they are, including ACredit and its half-cent threshold. Other model classes probably have the same prefixes, so I should search for "V17" and "P5" across the project. No test is needed; a build confirms the XML comments are still well-formed.